The form for adding a new device is named AddNewDeviceForm and shows "Add New Device...", and its button is AddDeviceButton. Its load handler and button click handler are still named after "Machine", which makes the form's code inconsistent and confusing to navigate. Those handler names should match the Device naming used elsewhere in the form. Runtime behaviour must stay exactly as it is today.

The form's Name is "AddNewDeviceForm", its caption is "Add New Device...", and the button field is AddDeviceButton with the text "Add Device". The handlers wired to them, however, are AddNewMachineForm_Load and AddMachineButton_Click. Someone looking for the button's click logic will search for "Device" and not find it, and the mismatch suggests the handlers belong to some other form. MachineProtocolsListView also keeps "Machine" in its name. Renaming that control is a wider change, so I leave it alone for now and only rename the two handlers to AddNewDeviceForm_Load and AddDeviceButton_Click.

Both handlers are private and are wired by hand inside the form's initialization code: the Click += on AddDeviceButton and the Load += near ResumeLayout. Those two subscriptions have to be updated along with the method definitions, or the build breaks. The handler bodies stay as they are. That covers the disabled-until-selected logic and reading SelectedItems[0] under the MultiSelect-off assumption. Because the methods are private, nothing outside the class should reference them, but I'll grep the project for the old names to be sure. There is no real logic to test. A successful build, plus a manual check that the button still becomes enabled on selection and that clicking it still adds the entry, is enough.